When a marine steps onto a tile to its side, its model ends up facing the wrong way. The view's idea of north, east, south and west is a quarter-turn off from how the board actually lies in the world. Units should visibly face the tile they step onto.

Right now FromWorldAngle in ActionViewHelper maps a heading of 0 to North and 90 to East. UnitManager.GetAngle uses the same convention and puts North at world +z. The board, though, is laid out differently (see Grid). The model's west, the row before, lies along world +z, and north, the next column, lies along +x. So after a turn the unit's Direction is correct in the model, but the yaw the view applies points a quarter-turn away from the step. Converting world angles the other way round also produces the wrong direction.

One way to fix this is to change how the board is placed in the world, but that would move everything else too. It is cleaner to fix both mappings to match the board. In FromWorldAngle, quarter 0 becomes West, then North, East, and South. GetAngle must become its exact inverse, or the round trip breaks. I'll update both doc comments to match. A test should click a side tile twice, then check that the unit's Direction equals the turn, that AP dropped by two, and that view.forward lies within a degree of the step vector.